The QR code generation code is hard to read and maintain. Several methods use unclear local names such as `arcted`, `List146`, `eclRanges143`, `qrCodePrefix143`, `str_` and `str__`. Some methods declare locals that are never used, copy values through throwaway temporaries, or build LINQ projections that are immediately thrown away. I want these methods cleaned up so their intent is obvious to the next reader. The public behaviour must not change: the same packets, image bytes, reported sizes, error-correction levels and compressed sizes must come out as today.

Several helpers in QRLib have picked up noise that hides what they do. Both methods that split zipped data into QR packets store the zip output in `arcted`, copy its length into `zippedDataLen` only to copy it again into `compressedSize`, and keep the split result in a variable named `List146`. `getZipCompressedQrCodesUniqCount` also declares a `res` list that it never reads or writes. The method that produces one or two codes declares byte temporaries `size1_` and `size2_`, passes them as out arguments to `getCodeByteArray`, and then copies them into the real `size1`/`size2` outputs. Its two prefixed halves are named `str_` and `str__`. Elsewhere `eclRanges143` and `qrCodePrefix143` carry numeric suffixes whose meaning is unclear.

The fix is mostly renaming and removing indirection. I will call the zip output `zippedData` and set `compressedSize` straight from `zippedData.Length`, dropping the middle variable. `List146` becomes `parts`, which is what `evenMatrixDataRanges` returns. In the uniq-count method I will delete the unused `res`. I have to check that this method does not use `res` anywhere further down. The sibling method that does fill `res` with image bytes keeps its own list, so that one stays. `eclRanges143` becomes `eclRanges` and `qrCodePrefix143` becomes `qrCodePrefix`. The two halves become `str1` and `str2`.

For the size outputs, I could keep the temporaries and just rename them, but they add nothing. Passing `out size1` and `out size2` straight to `getCodeByteArray` says the same thing more directly. In the single-code branch I then set `size2 = size1`, which matches the old `size1 = size2 = size1_`. One thing needs checking first: C# out arguments must match the parameter type exactly, while the old assignment would also have compiled if `size1` were wider than byte. So I need to confirm that `size1` and `size2` are declared as byte before relying on this. The method already sets both to 0 at the top, so definite assignment is fine on every path.

The grouping in the unzip path projects each distinct key into an anonymous `{ key, item }` object and then selects `item` right away. Selecting `toUnzipList.First(a1 => a1.Key == a)` directly gives the same elements in the same order, because nothing reads the anonymous type in between. I'm leaving `Distinct()` and `First` as they are, even though grouping would be tidier. Changing them could alter which duplicate wins or how the output is ordered, and this change should not change behaviour.

For edge cases: `compressedSize` must still be set before the ECL loop, even when no range fits. `packetNum` must still be reset between the counting pass and the real pass that reuses `parts`. When `encodedData` fits a single code, both `size1` and `size2` must still report the same value and the cloned image must still be added. None of these renames touch the lambdas that capture `packetNum` or `docIdBytes`. I'll also check that no other method in the file had its own local named `parts`, `zippedData` or `eclRanges` in a scope that would now clash, especially the `__eclRanges` field next to the new `eclRanges` local.

Tests should pin down behaviour, not names. For a fixed input, zip type and QR count, the packet count, chosen ECL and `compressedSize` should match the current results. The one-or-two-code method should return the same image bytes and the same `size1`/`size2` in both the single and split branches. The unzip grouping should return one entry per distinct key, in first-seen order.